When a panel view is opened, the environment never gets a folder for configuration templates. Saving a template (for example, the rules under a zone) has nowhere to write the template file and its control file. Templates should be saved and listed from a fixed "Templates" folder in the program's data area.

Right now the panel view's environment setup fills in the database directory, the XML save directory, the configuration file name, the security level and the account version. It never sets TemplatesFullPath. The template-add path, CAddNewTemplate, depends on that value. The existing ConfigControl test hides the gap by setting TemplatesFullPath itself to a throwaway temp folder. In the real program nothing sets it, so template handling has no real location. I want to set it at the same point as the other paths. The folder is "Templates" under the ELCOMCafePath folder value, and I create it with Directory.CreateDirectory so it exists before the first save. I also add a trailing directory separator, because code that reads the value probably joins file names onto it directly.

The test should stop setting the path itself. After adding a template, it should check that the Templates folder holds exactly Rules.xml and TemplateControl.xml. It should also still check that the listing shows "Rules" and that the rules under the zone are duplicated as expected.